The project is moving to a newer OpenCvSharp release. In that release, building a matrix over an existing managed array no longer goes through the old constructor. The colour-correction matrices for red, green and blue must still wrap the factor arrays and build cleanly against the new library.

Right now the colour-correction builder wraps the RedFactor, GreenFactor and BlueFactor arrays with the Mat constructor that takes rows, cols, type and a data array, using CV_64FC1. The existing comment depends on the Mat sharing the managed array, so later writes to the factors show up in the matrix. The newer OpenCvSharp replaces that constructor with the static Mat.FromPixelData, which takes the same arguments. Alongside this, other files drop the OpenCvSharp.CPlusPlus namespace and switch to enums like ColorConversionCodes, BorderTypes and DftFlags.

I'll make the same swap I make for the camera calibration Mtx and Dist matrices, and keep Height, Width and the type as they are. That way the ColorCorrectionMat gets the same three matrices in blue, green, red order. I still need to check that FromPixelData wraps the array without copying it, or the comment about later writes stops being true. A test should write to RedFactor after building and assert the Mat sees the new value. It should also check the element values and dimensions.